The unit classes under LorlaRel.NDK.Units name the attribute and runtime-helper types in their static initializers as plain `System.Runtime.CompilerServices...`. When a type called `System` is visible there, such as a unit class named `System`, the name `System` can bind to that type instead of the root .NET namespace. The initializers then fail to compile or bind wrongly. Every unit's initialization code should build no matter which types are in scope. The order in which units initialize must stay exactly the same.

Each unit class has a static constructor marked with `MethodImpl(MethodImplOptions.NoInlining)`. In `GisControlPrintPreview` it first calls `Bootstrap.RuntimeInitializer.Initialize()`. It then calls `RuntimeHelpers.RunClassConstructor` on a fixed list of dependency types: the Delphi `System` unit, the VCL units, `Interop.NativeMethods`, the Gis units, the preview form `GisControlPrintPreviewWFrm`, and `GisPrinters` last. After that it calls `InitializePrintPreview`. All of these references, plus the attribute on `InitializePrintPreview`, are written starting with `System.`. The same pattern appears in `GisControlScale`, `GisGps`, `GisLayerPixelUDF` and probably many more units.

The weak point is the bare leading `System` identifier. C# resolves a simple name by searching outward from the innermost scope. If any enclosing namespace, or a using directive in the file, brings a type named `System` into view, that type wins over the global `System` namespace. This project has exactly such a type, `Elrevia.Delphi.Units.System`, and these files reference it by its full name. A sibling type named `System` inside `LorlaRel.NDK.Units` would cause the same clash. I still need to check which of these cases breaks the build today. Either way the code depends on an accident of what is in scope.

The fix is to qualify every `System.Runtime.CompilerServices` reference with `global::`. That anchors the lookup at the root namespace whatever else is visible. I considered two alternatives. One is adding `using System.Runtime.CompilerServices;` and writing `RuntimeHelpers` and `MethodImpl` unqualified. That adds a using block to every file and could bring in other name clashes. The other is a using alias, which has the same cost and hides what is happening. `global::` is local to each reference, needs no new declarations, and behaves the same in every file. Because these initializers follow a strict template, I apply the same rewrite mechanically to every unit.

The `typeof(...)` arguments stay as they are: `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.*`, `Interop.NativeMethods`, and the Gis unit names. The `Elrevia` and `Interop` prefixes do not start with `System`, so they are not affected by the clash. I am deliberately not reordering anything. The comments state ordering rules that must hold, for example that native interop comes before the graphics and Windows utility units, that the form unit is initialized and lists this unit back, and that printer support comes last. This change only qualifies names, so the run order is exactly what it was.

Besides the units already listed, every other unit class with the same static-constructor template needs the same treatment. Any unit I miss remains open to the clash. I should search the project for a leading `System.Runtime.CompilerServices` that lacks `global::`, in both attributes and call statements. I also want to check whether other `System.` references outside these initializers, such as helpers or interop declarations, face the same risk. Those can be handled separately once I know the scope.

For testing, the key check is that the project compiles cleanly with a type named `System` visible in these namespaces. A small regression test could declare such a type next to a unit and confirm the build still succeeds. At runtime, a test should touch a unit like `GisControlPrintPreview`. It should confirm that the static constructor completes, that its dependencies' class constructors have run, and that `InitializePrintPreview` is reached. The initialization sequence should come out the same as before.